The view model code has casts that do nothing, like converting purchase order priority and status to the nullable enum types they already have. This clutters the code, hides the real types, and triggers redundant-cast analyzer warnings. Remove them without changing any behaviour.

In the projection that builds order rows for inspection findings, PurchaseOrderPriority and Status are assigned from x.PurchaseOrderPriority and x.PurchaseOrderStatus. Each value is wrapped in an explicit cast to the fully qualified nullable enum in EvraTo.DataServices.Shared.Enumerations.Purchasing. The source properties probably already have those nullable enum types, so the casts are identity conversions that only add noise. I plan to drop them and assign directly. I'm leaving OrderType = x.PurchaseOrderType.Value alone, because it unwraps a nullable and is not a cast.

The same cleanup applies elsewhere: the matching projections in AddDefect and ReportWorkDone, casts of strings to object on dialog button content, casts to double in the worksheet export, and nullable casts inside conditionals where target typing now gives the same type. If a source type turns out to be int or another enum, the compiler will fail, and that tells me to keep that cast. A test should confirm that the mapped priority and status values, including null, are the same as before.